When the server list refreshes on the login panel after a later server response, the dropdown jumps back to the recommended server and drops the user's chosen server. The user's pick should stay selected as long as that server is still listed.

Right now OnServerListLoaded replaces mServerList with GetShowServerList(), rebuilds the dropdown options from it, and then sets the value to the index of the first recommended server if any exist. The comment I'm adding notes the event fires again on later answers, and each time the list is a new one. So whatever the user chose is overwritten on every refresh. Because the list objects are new, matching by reference won't work. I'll read the selected server's ServerName before replacing mServerList, guarding that the dropdown value is within the old list's bounds (it can be unset or stale on the first load). Then I'll look that name up with FindIndex in the new list.

If the name is found, that index becomes the selection. If not, because the server is no longer listed or nothing was selected, it falls back to the recommendation logic as it works today. Names are assumed unique; duplicates would match the first one. A test should refresh twice with a non-recommended pick and check that it stays selected, then remove that server and confirm the selection returns to the recommended one.